When a user opens an existing order that is linked to a job, the order form's memo box shows the job's memo instead of the order's own. If the user saves the order, that job memo can be written back over the order's memo. Orders with no job are probably not affected, but nothing checks that. The order form should always show and save the order's own memo, with or without a linked job, so that notes entered on an order such as pickup instructions are not silently replaced or lost.

When the order form loads an order that has a job, it fills the job-related editors from the first row of dsJob's Job table. That includes setting UTEJobMemo from the job row's Memo, next to ShippingLine, SO and JobID. The general load path that copies OrderForm columns into editors, such as NotifyPartyInfo, ShippingMark and ComDescribe, never sets UTEJobMemo from the order's own Memo. So the memo box follows the job when there is one. Because the same box is probably what gets saved into the order's Memo, a save after opening a job-linked order can overwrite the order's note with the job's note.

I considered a separate editor for the job memo, but the form has one memo box, and the order's note is what users enter and expect to keep. So I will stop filling UTEJobMemo from the job row. Instead I will set it from rowOrderForm["Memo"] through GHelper.GetDBString alongside ComDescribe, which handles DBNull the same way the neighbouring fields do. The other job fields stay sourced from the job row.

The existing test already creates two orders and attaches a job to one. I will extend it in two places: set UTEJobMemo to "CALL BEFORE PICKUP" when creating the orders, and give the inserted job row a different Memo ("JOB NOTE") so a mix-up would show.

After opening the job-linked order, the test should assert that the box shows the order's memo. It should then save through UBSave_Click, pump, close, select the other order in UGList by OrderFormID, open it with UBModify_Click, and save again. Finally it queries OrderForm for both IDs and asserts that both Memo values are still "CALL BEFORE PICKUP". Comparing as a sequence assumes both rows come back and both hold the same value, so row order does not matter here. Ui.Errors must stay empty.